The settings-form tests open a real frmSettings window in the test process and close it with a plain dispose. On the display, the window can stay up after the test ends. Other tests look for a settings window by its title, and probably the in-process form has that same title, so a leftover window can make them pass or fail for the wrong reason. Each settings-form test should close its window fully and leave the display clean, even when an assertion fails.

Right now `Apri` creates a frmSettings, shows it, pumps once with `Application.DoEvents`, and returns it. Each test wraps it in `using`, so `Dispose` runs at the end. Nothing pumps messages after that, though. Under the WinForms implementation these tests run on, destroying the native window probably needs the message loop to run, so the window can stay listed in `xwininfo -root -tree` for a while. The program tests search that tree for windows whose title starts with "GarriTro - Configurazione". If the in-process form shares that title, which seems likely, a stale window can be counted by mistake.

I want disposal and a pump after it in one place, so no test can forget the second step. I'm replacing `Apri` with `ConFinestra`, which takes an `Action<frmSettings>`. It shows the form, pumps, and runs the test body inside a try. In the finally it disposes the form and calls `Application.DoEvents` again. A failing assertion still reaches the finally, so cleanup happens either way. I could keep returning an IDisposable wrapper whose `Dispose` also pumps, but passing a lambda is shorter and keeps the show/close pairing inside a single method. The two tests change from `using (var form = Apri())` to `ConFinestra(form => { ... });`. Their bodies stay the same, and the outer `using` blocks for `SettingsBackup` and `PortalStubProcess` still wrap the call.

This alone does not stop an in-process window from overlapping with a program test that runs in parallel. So the program tests should also count matching windows before they start and wait for one more to appear. The check that matters is that, after these tests run, no "GarriTro - Configurazione" window from the test process is left on the display.